In the pet merge code, the parameter that scales how much of the source pets' permanent damage and HP bonuses a new advanced pet inherits is just called `b`. That hides what it means and makes the merge math hard to follow. It should get a descriptive name, and behaviour must not change.

Right now `HeCheng(float b)` builds the encrypted keys and calls `JinJieUp()`. It then adds `YongJiuDamane() * b` to `damegeUp` and `YongJiuHP() * b` to `hPUp`, casting each to long, saving both with ES2, and only then calling `XiaoChuChongWu()`. The one-letter `b` gives no hint that it is an inheritance rate. The pool's `HeChengChengGong` has the same problem with its `f`, and I'm giving that one the same name. I'll rename the parameter to `jiChengLv` and update the comment that shows sources of 100 and 50 at 0.5 adding 75. That keeps the term consistent with the pinyin naming used elsewhere.

This is a pure rename. Call order, the long casts and the point where `XiaoChuChongWu` runs all stay exactly as they are. Callers pass the value by position, so their call sites don't need edits, though any named-argument use would need a check. In the same pass I'm tidying other vague fields and locals in the pool, such as `d`, `h`, `A` and `a`. A test should confirm that merge results for a given rate, like the 75 in the comment, are identical before and after.